Role-based hiding on the code-enforcement case window is incomplete. The Record Results button should stay hidden on later requests, not only on the first page. A user with no rights, NOTICE for example, sees only the placeholder tab. That tab should actually load its "You do not have access to any part" message, not stay an empty visible tab. Reports stays disabled.

The test now checks a restricted user on first open: tabs 1 stays hidden, tab 4 shows, and mcCaseRecordResults is hidden. After clicking tabPage4, it only checks the tabs again. It never checks that Record Results stays hidden, so the hiding may probably apply only at the initial render and be lost on postback. For the NOTICE case (key 20), it checks only that exactly one tab exists, that tabPageHidden_Tab is shown, and that btReports is disabled. A visible tab header with no loaded content would pass that check. What a user actually needs is the explanatory text inside the tab.

I want the host to keep the applet's hide state for mcCaseRecordResults across requests, the same way it already does for the hidden tabs. I also want the placeholder tab's content to load when it is the only tab. The test should assert mcCaseRecordResults is hidden after the tabPage4 click. It should assert the body contains "You do not have access to any part" while still exactly one tab exists, and that btReports is disabled.